In the call report window, choosing a lookup from the context menu ("lookup caller", "lookup called number", "all calls to this station") when the report grid is empty throws an error instead of quietly doing nothing. Also, when exporting the grid fails, the user gets no feedback, because the failure is only written to debug output. Lookups on an empty report should do nothing, and a failed export should tell the user why.

Each of the three lookup handlers reads gridReport.SelectedRows[0] right away. The existing comment already notes that this relies on single, full-row selection, but it ignores the case where the grid has no rows at all. Then SelectedRows is empty, and indexing it throws before the DBNull or empty-string check can help. The simplest fix is an early return when SelectedRows.Count is zero, added to all three handlers. I could instead disable the menu items when the grid is empty, but that means tracking the grid's state in several places, and it would not cover a handler being called directly. The guard sits right where the index is used. I'll widen the comment in the caller lookup to say an empty grid has no selected row.

The export method catches IOException and general exceptions, writes them to Debug, and returns false. The user sees nothing. I'll add a MessageBox with ex.Message to each catch block and keep the Debug lines for the full detail. The other forms are getting the same treatment for database copy failures. A test should open a report that has zero rows, call lookupCallerToolStripMenuItem_Click on it, and assert that no new form opens, so the same report is still the active one.